Two web API service calls for vessel performance, GetPerformanceTrialDate and GetTrailISOCorrected, are typed to return plain object. Callers get untyped data that they have to cast or reinterpret by hand. Both calls should return proper typed contracts, so vessel performance screens can use the results directly and the compiler can catch mistakes.

Today the interface declares GetPerformanceTrialDate(vesselId) and GetTrailISOCorrected(vptId) as Task<object>. The implementation calls this.Get<object> against api/v1/SSMarineVesselPerformanceAPI, so the JSON ends up deserialized into an untyped object. Neighbouring methods already use concrete types, for example Get<VesselPerformance> and Task<List<VesselEngineDetailResponse>>. I want these two to follow the same pattern. The trial-date endpoint should return a List of VesselPerformanceTrialDate, which I reference by its fully qualified name under EvraTo.DataServices.Shared.Contracts.Vessel. The ISO-corrected endpoint should return a TrailISOCorrectedResponse. I keep the misspelled "Trail" because it matches the route.

The interface and the implementing service must change together, or the build breaks. I still need to check every existing caller that receives object and casts it, since those sites will need updating. I also need to confirm that the contract property names match the endpoint's JSON, because mismatched fields would silently deserialize as defaults. A test should pin down that a sample response for each endpoint deserializes into the typed contract with its fields populated.